Off-site outdoor risk comes out wrong for rural sites. The ADF picks the sigma coefficients of the wrong dispersion environment, so a rural plume is spread as if it were urban. Also, a single outdoor site characteristic whose off-site flag is null makes the ADF calculation throw instead of counting that row as on-site. Off-site residential/recreational risk should equal the on-site risk diluted by the rural ADF, and a null flag should not break the run.

Right now `CalculateAdf` reads its five inputs with filters on `c.IsOffsite.Value`. Because the location test comes first, the filter only reaches outdoor rows, but any outdoor row with a null flag that a filter reaches before its match throws. In `GetAdf`, the branch guarded by `DispersionEnvironmentTypes.Rural` holds the coefficients where A and B share a formula, as do E and F. That is the urban set. The other branch, with its own coefficients per class and an exponent of -1 on sigma_z for E and F, is the rural set. So the two environments are swapped. I'll change the filters to `IsOffsite == true` so a null flag counts as on-site, and turn the branch condition to `Urbano` so the rural set lands in the else branch. The same null-flag filter exists in the other model's `CalculateAdf`, so it gets the same comparison change. Rewriting the coefficient tables would be a bigger change than swapping the condition, so I won't do that.

The existing industrial off-site test hard-codes the old sigma formulas, so it has to move to the rural class D coefficients. I'll pull the ADF expression and the site setup into shared `TestData` helpers so the tests don't repeat it. The setup helper sets the stability class and the distance, and it nulls the flag on the first on-site outdoor row. That way every ADF test also covers the null case.

For the residential/recreational path, I want a test that sets the outdoor location and residential environments and marks the chemicals as outdoor. It then runs on-site and off-site with class F at 1000 m, the narrowest rural plume. It should pin the Subslab `HiFinal` off site to within one part in a million of the hand-computed rural ADF times the on-site value. That catches both a swapped coefficient set and a crash on the null flag.